Several widget model source files carry long blocks of `using` directives that no longer seem to be needed. These files include the ListRecords widget, the Text widget and the upgrader. The noise hides which namespaces a file really depends on, and it creates needless coupling between assemblies. The nested types in these widgets, such as `Kind` and the scope-entry classes, also can't be extended from another source file, which blocks splitting their members across files. The cleanup should drop the imports that aren't needed and make these nested types extensible elsewhere, with no change in behaviour.

Right now the ListRecords file imports about twenty namespaces that I believe nothing in it uses. These include `ServiceStudio.Commands.Binary`, `Expressions.Overloading`, `Expressions.Validator`, `PluginAPI.ESpaces`, `Serialization.Tokenizing`, `TableModel`, `UtilPackages` and `ESpaces.AdvancedQueries`, plus a `Label` alias pointing at `PluginAPI.Model.Implementation.Server.Label`. The same pattern appears in the Text widget, the upgrader and a few other model files. I'm not relying on an analyzer hint alone: the compiler has to confirm each removal by building with the imports gone.

The second need is structural. `ListRecords` is already `sealed partial`, and `SMSWidgets` is `static partial`, but the nested `Kind` and the private `ListRecordsScopeEntry` are plain classes. Any member meant to live in another file can't be added to them, so I make both of them partial. In WebWidgets, `Text` itself also has to become partial, because a nested type can only be split if its enclosing type is partial too. The same applies to `Upgrader` and `ESpaceUpgrader6x`. I'm only adding the `partial` keyword, and I keep the accessibility, the `sealed` modifier and the base types as they are. The alternative would be to move logic out into helper or extension classes. That would break access to private members such as `Owner` and to the `OwnerObject` cast, so partial declarations are the cleaner fit.

There are edge cases to watch. Removing an import can change extension-method resolution: a call that used to bind to a method in a dropped namespace might fail to compile, or it might bind silently to a different overload from a namespace that stays. Dropping the `Label` alias also needs a check. Any remaining use of `Label` must not resolve to some other `Label` type through the imports that remain. If a file uses it, I keep the alias. Any future partial parts must also match `sealed` and the base class exactly, or they must omit them.

Testing is mostly about behaviour staying the same. The solution should build without new warnings. `TagName` values such as "SMSWidgets.ListRecords" must be unchanged. Serialization round-trips of modules containing ListRecords and Text widgets should give identical output, and the scope children they expose, such as the Text widget's "Id" entry, should still appear in expressions. Existing upgrader tests should pass unchanged.